The model element classes call the shared source helpers (SciHelper, DomHelper and the model's transaction queue) under several different names for the same operation. Each file uses its own vocabulary: Enqueue in one place and AddTransactionUpdate in another, Flush in one and Save in another, and three different names for reading tagged values. Those names no longer match the consolidated helper API, so the code does not build and is hard to follow. This base element file should call the helpers by their current names. Behaviour must not change: meta tags, stereotypes and tagged values must read and write exactly as before.

This file holds the shared plumbing for model elements. When the model is in a transaction, the update method queues the element and returns false. GetAttributes picks the custom attribute collection from either the class or the member a DomHelper wraps. SetMetaTag, RemoveMetaTag and the tagged-value writer edit that collection and then push it back through the helper. The reading side collects tagged-value attributes into a Hashtable keyed by tag name. All of these calls use names the helpers no longer expose under one consistent scheme, and sibling files use yet other names for the same calls.

I'll map each call onto the single name the helpers now use. Model.Enqueue becomes AddToUpdateModel, which is also what the property class uses in place of AddTransactionUpdate. helper.Member() becomes GetMember(), already used elsewhere. helper.Flush() becomes WriteDom(), replacing Save() in the property class too. IsUmlElementAttribute and IsUmlTaggedValueAttribute lose their "Attribute" suffix. GetTagName becomes GetTaggedValueTag.

The one call that needs real thought is SciHelper.GetName(d) on a CodeAttributeDeclaration. The association-end file used GetName on a member to get an association name, so the old name covered two unrelated lookups. Here the call reads the meta attribute's name, so GetAttributeName is the right target, not GetUmlAssociationName. I could keep a single overloaded GetName, but that is exactly what made the call sites ambiguous.

The risk is semantic drift hidden behind a rename. In SetMetaTag the loop removes the first attribute matching the element check and reinserts at that position. I need to confirm that IsUmlElement recognises the same declaration IsUmlElementAttribute did. Otherwise the position logic silently appends a duplicate. Likewise, GetTaggedValueTag must return the same key GetTagName did. Duplicate tag names in source still make Hashtable.Add throw ArgumentException, and that stays as it is. I also need to check that WriteDom writes back the same collection GetAttributes returned for both the class and the member paths. The other element classes (property, association end, package and probably more) need the same pass so the whole namespace compiles against one API.

Tests should pin down the round trips. Setting a meta tag replaces an existing one in place rather than adding a second. Removing a meta tag leaves the other attributes alone. Setting a tagged value persists and triggers MaintainAutoCode. Reading two tagged values with the same tag still raises ArgumentException. An update requested mid-transaction returns false and is processed once the transaction ends.